In the outstanding report window, picking the second tab (customer-wise bill outstanding) and running the report leaves that tab's grid empty. The customer-wise and supplier-wise tabs fill as expected. Users need the bill-level customer outstanding to load for the chosen date, area and route.

The report handler branches on RptTab.SelectedIndex. Index 0 calls GetData.GetRptGetCustomerWiseOutstanding and binds the result to DgCustWiseOutStanding. Index 2 calls GetRptGetSupplierWiseOutstanding. Nothing handles index 1, so clicking the button on that tab never fetches data and DgCustWiseBillOutStanding keeps whatever it had before. The fix is a new else-if for index 1, placed between the other two so the chain reads in tab order. It calls a bill-wise customer query with the same Todate, AreaId and RouteId and binds mDataSet.DefaultView to DgCustWiseBillOutStanding, the same way the other tabs bind their grids.

I leave out the credit-balances checkbox argument because that filter belongs to the summary customer report. I still need to confirm that GetRptGetCustomerWiseBillOutstanding exists on GetData with this signature, and that the grid name matches the XAML. A check should confirm that tab 1 fills its own grid and that tabs 0 and 2 are unaffected.